In the schedule grid, when the user moves from one row to another, the summed columns of the previously selected row keep the highlighted blank style instead of going back to normal. After a few clicks, many rows look selected at once. Only the current row's summed cells should look highlighted, and rows the user leaves should return to the normal look.

Right now the row-change handler only calls UstawStylAgregowanychKolumn for gridRozklad.Row with HighlightBlankCellStyle. Nothing ever sets the row the user just left back to NormalBlankCellStyle, so every row visited keeps the highlight. I could reapply the normal style to every data row on each move, but that is wasteful on a large grid. I'd rather keep a field holding the last highlighted row. The handler resets that row to the normal style, stores the current row, and then highlights it.

That field starts at -1, meaning no row has been highlighted yet. So the helper must survive being called with a row index that is out of range. Its guard currently reads Rows.Count < nrWiersza. That lets nrWiersza equal Rows.Count through to Rows[nrWiersza], which is out of bounds. It should be <=. I still need to check how the helper handles -1 itself, since its loop bounds come from the arguments I pass in. A test should pin down that moving between rows leaves exactly one highlighted data row, that node rows are never restyled, and that the first move does not throw.